Generating a second planet without calling Clear first leaks state from the previous one. If a Rocky planet is decided right after a Lush one, it can still report water, tides or a breathable atmosphere left over from the earlier planet. Every Decide call should produce attributes that depend only on the current settings, whatever was generated before. The tests should cover going straight from one planet type to another.

Today Decide in Decider only ever sets the attribute flags to true, and its doc comment relies on Clear to reset them between planets. A caller who decides a Lush planet and then a Rocky one without clearing in between keeps HasWater, HasAtmos and the other flags, and MG.IsUsingTides stays on. That puts a hidden ordering rule on every caller, which is fragile. I'll reset IsPlanet, HasAtmos, HasWater, IsBreathable, IsInhabited and MG.IsUsingTides to false at the top of Decide and update the comment to say so. I prefer this to calling Clear from inside Decide because Clear also empties the scatter, and that is a separate concern. WaterLevel is only assigned in the water-bearing branch. It probably doesn't matter once HasWater is false, but I should check that nothing reads it unconditionally.

The test in PlanetTests currently calls Clear before the Rocky roll, so it never exercises the carry-over. I'll move the Rocky checks to run directly after the Lush planet: Water inactive, IsUsingTides false, and the skybox in NoAtmos. After that, Clear should still empty ScatterParent, and a fresh Decide at Size 1500 should keep the existing vertex and scatter counts. This shows that dropping the reliance on Clear leaves Clear's own behaviour unchanged.